Reading a file as text hangs the calling thread forever when the file stays locked or another IO error keeps recurring, because it retries every second with no end. Short-lived locks should still be ridden out, but a lasting fault should end with an error the caller can handle.

Right now `Execute` loops on `File.ReadAllText`. Missing files and directories turn straight into `NotExistingFile`. Any other `IOException` logs "Retrying in 1 second...", sleeps 1000 ms, and tries again with no limit. A lasting lock therefore never returns. The sibling IO helpers (write, move, delete) have the same flaw, so they all get the same cap of `MaxAttempts` = 10.

I'll count attempts in an exception filter on the `IOException` clause, `when (++attempts < MaxAttempts)`, rather than counting and rethrowing inside the catch body. Once the filter fails, the original exception propagates untouched, and the loop body stays as it is. That gives at most ten reads and nine sleeps.

The not-found clauses come before the `IOException` clause, so those errors still map immediately and use up no attempts. I still need to check what the outer `try` does with an `IOException` that escapes. The summary comment should state the limit.

Tests should pin down three things:
- A permanently locked file throws `IOException` after ten tries with nine warnings.
- A lock released partway through still returns the text.
- A missing file throws `NotExistingFile` at once.